Several local variables and a parameter in the GNSS plugin's view code have names that don't match what they hold. In GetPlotPolyline, a variable called angle actually holds a distance: plot width times the number of rows to the left. A comment has to warn readers about this. InvalidateAngle takes a screen geometry but names it point. Region-handling loops call a field region spatialPlot or plot. These names mislead anyone changing the plot geometry or label code. The names should match what the values are, with no change in behaviour.

In GetPlotPolyline the first local is computed as plotDimension.Width * (row - 1). That is a distance along the left-to-right bearing: plot width times the number of rows to the left. It is then passed as the distance argument to GeoMath.GetDestinationCoordinate, together with abLine.LeftToRightBearing, but only when it is greater than zero. The variable is called angle, and the comment above it starts with "Despite its name this is a distance". A comment that exists only to apologise for a name means the name is wrong. I'll rename it to width, which matches the multiplication. The comment can then just describe the value and keep the worked example of width 1.5 and row 3 giving 3.0.

The other names have the same problem on a smaller scale. InvalidateAngle takes an IScreenGeometry and reads .Geometry from it before casting to GnssPosition. Calling that parameter point suggests it is already a position, which is exactly the thing being tested for. The method name itself is fine, because it does set a rotation on the triangle. So I'll only rename the parameter, to geometry. In the loop over FieldCreator.Regions, each element is held in spatialPlot, yet it goes to GetRegionWidth and GetRegionHeight, and its ABLine bearing drives the rotation. It is a region, so I'll call it region. In the label loop, the result of FieldCreator.GetRegionFromPlot is stored in plot and passed to ShowLabel. That is also a region, so it gets the same name.

I'm not going to rename anything further. Renaming InvalidateAngle, changing ShowLabel's signature, or touching GetRegionFromPlot would reach other call sites that still need a look, and this should stay a local, behaviour-free cleanup. Every renamed identifier is a local or a parameter of a private method, so nothing outside the method bodies is affected.

A few spots need care. The region loop already declares shape and plotLinesRect, and it calls GetRegionRectangle(FieldCreator.Regions[i]) directly rather than through the local. The name region must not clash with anything else in that scope, and I'll leave the indexed call alone so the change stays a pure rename. In the label loop, a local named region inside the nested for over row must not shadow anything in the enclosing method; I should check that before settling on the name. For width in GetPlotPolyline, the condition stays width > 0. Row 1 gives zero and skips the offset, exactly as before. I also need to check that the method has no parameter or other local already called width. The plotDimension parameter carries Width as a property, so that is no conflict, but the method body between the two edit points still needs checking.

Every use has to be updated together: the guard and the GetDestinationCoordinate argument for width, both the Width/Height assignments and both RotateTransform constructions for region, and the ShowLabel argument. Missing any of them is a compile error rather than a silent bug, and that is reassuring.

Since the intent is no behavioural change, the useful tests are regression checks. GetPlotPolyline should return the same polyline coordinates for a row of 1, which gets no offset, and for a later row, such as width 1.5 and row 3. Region rectangles should keep the same size and rotation. Labels should still be requested for every visible range and row. If existing tests cover polyline generation, they should pass unchanged.